The time and save exploration tests do not reach far enough into the game. When the Explore2 save/reload run finishes, we can only compare raw save XML, so we cannot see which player-visible state survives a reload. That includes money, level, placed objects, machines, coffee in airpots, employees, menus, food slots, marketing, missions and clients. The food and rep-level-up path is never exercised before saving. Nothing covers a long session that rolls over a month, or exiting and then running out of money and reverting to the last save. We need exploration runs that cover all of this so save/load and time behaviour can be checked.

Explore2 plays a short day, saves, exits to the StartScreen, reloads the slot, saves again and writes both XML strings to disk. The only thing it prints afterwards is a summary line: screen, client count, money, rep and whether time is running. An XML diff shows what is serialized, but it does not show what the player sees after load. A field can round-trip in the XML and still be applied wrongly to the scene, for example an airpot's freshness, an employee's position or a food slot's button state.

My plan is a helper that turns a Manager into one string of player-visible state. It covers money, currentLevel, repProgress and every DragObject with its name, position and itemId. It also covers availableMachines, airpot remainingCoffee and freshness, and each brewer's active bean. Then come employees with position and currentType, menuDrinks and the first drink menu, availableBatches, foodOrders, basicMarketing active flags and remaining time, boost, and active missions with their objective completion bits. Last are the clients with state, position, held item and AI target, the cashier queue, foodSlots, every FoodSlot's child count and whether its AddFoodButton is active, and remainingFood. I capture this right after the Save call and again after the reload, and print both separated by a dashes line so the two can be compared directly. Calling the helper twice is better than asserting on each field now, because this is still exploration. I do not yet know which differences are expected, such as clients respawning.

To give the snapshot real content, Explore2 first opens the workstation's FoodDisplay and clicks FoodSlot1's AddFoodButton. It then assigns through FoodItemManagerControllerUI and closes the food manager. After that it calls ModifyRep 1000 and clicks through two notifications, so a level-up and boost state gets saved. After RunUntil reaches the StartScreen I add a one-second wait. The profile list probably is not ready the instant the scene name changes, so clicking the save slot too early is a timing risk.

A new Explore3 covers the time side. It starts a game, buys the first drink from the store's Drinks tab and waits 899 seconds. I log the elapsed wall time, the money saved in the profile against live money, the year/month, the active notification, the screen and whether time is running. That shows whether the month rollover autosaved. Then it exits and logs the saved money, declines with ClickSecondary and logs again. Next it presses Alpha3, Space twice and calls ChangeTime, reading Time.timeScale and the Top/Time widget after each. Finally it removes 40000 and then 20000 money to force bankruptcy and clicks the "Revert to last\nSave" GUI button. After WaitForGame it logs money, screen, run state, timescale and scene name.

That button label contains a newline. The gui command trims quotes but passes a literal backslash-n, so Commands needs to turn "\\n" into "\n" before calling ClickGui. The Store purchase also depends on the tab switch matching "Drinks" rather than "Coffees", which needs to line up with the store code.

Edge cases to watch: brewers with no active bean, which I handle with a null-conditional, and clients whose AI target is null. The snapshot also uses FindChild("AddFoodButton") on every FoodSlot and assumes the child exists. Later, a real test should pin down that the before and after snapshots match on money, level, objects, machines and food slots. It should also check that reverting restores the last saved money with time paused.